Comparing WS-Discovery scope, type or metadata-version objects with anything of another type, or with null, throws an exception instead of returning false. Matching scopes can also hash differently, which breaks dictionaries and sets, and dotted path segments ("." or "..") in scope URIs are never detected. Equality and hashing should follow the normal .NET contract.

ServiceScope.Equals, ServiceType.Equals and MetadataVersion.Equals all throw InvalidCastException when the argument is not their own type. Null counts too, since the "as" cast yields null. That breaks the Equals contract, and collection lookups or casual comparisons can blow up. Returning false in each is the fix. ServiceScope also has a DottedPathSegmentRegex written with backslashes as the separator, but URI paths use forward slashes. I'm rewriting it to look for "/../", "/./", a trailing "/.." or "/.", a leading "../" or "./", and a bare ".." or ".".

The bigger issue is hashing. Equals uses MatchScopeByRfc2396, which is looser than full URI equality: it probably tolerates case differences in scheme and authority and different path forms. Yet GetHashCode returns scope.GetHashCode(), so two matching scopes can land in different buckets. I'll hash only scheme plus ":" plus authority with OrdinalIgnoreCase. That is coarser but stays consistent, as long as matching really requires those parts to agree case-insensitively, which I need to confirm. Tests should cover Equals with null or a foreign type returning false, matching scopes with differing path or case sharing a hash, and the regex catching forward-slash dot segments.